Double-clicking the "打印" (print) column in the summary grid crashes the form when that row's print cell is empty. Clicking should toggle the flag instead: an empty cell should become "打印", the same as any other value that is not "打印".

The double-click handler reads the focused row's print cell with GetRowCellValue on colDPrint and calls ToString() on the result. If the cell has never been set, the value is probably null, or possibly DBNull, depending on the data source. A null throws NullReferenceException before either comparison runs. The comment already says that any value other than "打印" becomes "打印", so an empty cell is meant to take the else-if branch. I'll wrap both reads in Convert.ToString. It gives an empty string for null and DBNull, and the existing logic then sets the cell to "打印" with no new branches. I prefer this over a separate null check or the ?. operator because it keeps the two comparisons unchanged.

The same pattern appears in many other forms in this module. I'll apply the same fix to each of them. One of them uses "不打印" as its else condition, so there an empty cell stays unchanged rather than crashing. A test should double-click the print column on a row with a null cell and check that it becomes "打印". It should also check that "打印" still toggles to "不打印".